The lyrics offer has no single name for "the player hasn't answered yet". The settings default and the check that decides whether to write anything for the game use different names, so an unanswered offer may not be treated as unanswered. We want one consistent waiting state, matching how the look offer already works, so the game never gets a "no" the player did not give.

Separately, when work is drawn from several lists, it should be spread across all of them in turn instead of one list being used up before the next.

LauncherSettings defaults LyricsOffer to OfferAnswer.Undecided, while GameOffers returns early only when the answer is OfferAnswer.Unset. These two names for the same unanswered state are the problem: either the code does not build, or a fresh default fails the early-return check and gets written as False. LookOffer already defaults to LookOffer.Waiting, so I am settling on OfferAnswer.Waiting in both places rather than picking one of the two old names. Other references to the old names probably exist and still need a look. A test should confirm that a default LyricsOffer writes nothing for a Midnight client.

For spreading work, I am adding a round-robin helper next to Together.Run. Simply joining the lists would let the first list take all the early slots. The helper sums the counts up front. For each index it takes the item at that position from every list that is long enough, and stops once it has collected the total. Each list keeps its own order. Uneven lengths work out, and empty lists or no lists at all give an empty result without looping. Tests should cover uneven lengths and empty inputs.